RecDataLink needs to run under Mono, for example on Linux, and today it cannot. It depends on the ValleRix libraries, which are not available there. It assumes "\" as the path separator, so setting up the master CSV folder and reducing measure file paths to bare names both break on a "/" system. The measure folder watcher also never reports new files, so measurement CSVs are not picked up. The wanted outcome is the same behaviour on Windows .NET and on Mono: folders are created, new measure files are noticed and uploaded, and the link to the Rec process is established.

The form's constructor starts communication by building a RelativeSystemProcess from an int cast of the RECDATALINK member of PROCESS_KIND_RFLAG. It then subscribes to OnReciveRecDataLinkRequest, whose event data is a StringBuildEventArgs from ValleRix.Object. The file also imports ValleRix.Event and ValleRix.Encrypt. Those assemblies will not be present under Mono, so the types this form really uses have to come from the project's own code. I'm taking StringBuildEventArgs from TDUtil.Object, where it keeps the same shape: a string array sized by the constructor. The two other ValleRix imports can go if nothing in this file still uses them; the build will tell me.

For the process link, I pass RelativeSystemProcess_Base.FROM_DATALINK_TO_REC to the constructor instead of casting the flag enum. That names the direction of the link directly. It needs that constant on the base class and a constructor that accepts it, so I have to check RelativeSystemProcess alongside this form. The channel registration elsewhere also has to drop the security flag when running on Mono, or the link fails before this handler is ever reached.

Paths are the next problem. Two places create the parent of MasterCSVFolder by cutting the string at LastIndexOf of "\\". The measure upload turns each full key from GetFileName into a bare name by replacing MeasureCSVFolder plus "\\". On Linux neither separator matches. The Substring gets -1 and throws, and the Replace leaves the full path, so the prefix check and the upload see the wrong name. I switch all three to Path.DirectorySeparatorChar. I'm not moving to Path.GetDirectoryName: that would change behaviour for odd settings on Windows, while swapping the separator keeps the current semantics exactly on .NET. One consequence remains. A MasterCSVFolder with no separator still throws, and a Linux configuration copied from Windows that uses backslashes will now hit that throw. The settings on each platform must use that platform's separator, and the comment should say so instead of hard-coding "\".

The watcher is the subtle one. SynchronizingObject is set to the form, but the form is never shown, so it never gets a window handle. .NET notices there is no handle and calls the Created handler directly. Mono routes the event through BeginInvoke, and without a handle the event is lost, which is why new measure files are never seen. I only assign SynchronizingObject when IsHandleCreated is true. On Windows that leaves behaviour as it is now, since the handler already runs directly. On Mono the handler now runs on the watcher's own thread. I could instead force the handle to be created, but that would make Windows switch to marshalling onto a message loop that this hidden form may not be pumping.

Running on the watcher thread means _WATCHER_Changed now shares state with the System.Timers callbacks, which already run on pool threads. I still need to check whether the upload list, _MeasureFileNameList and the other fields it touches can be used from both kinds of thread at once. The comment above the Created subscription currently says the handler runs on the UI thread. That is no longer true, so I'll rewrite it.

Tests should cover three things. First, under Mono, dropping a file into MeasureCSVFolder fires the Created handler. Second, with a "/"-separated MasterCSVFolder the parent folder is created without an exception, and measure keys are reduced to bare file names on both platforms. Third, the constructor connects with the new direction constant and still receives OnReciveRecDataLinkRequest with its string array filled.